Closing a submenu while the game is paused leaves things stuck. The parent menu never slides back in, and a delayed close never completes, because both wait on game time that stands still during pause. Backing out of menus must work the same whether or not the game is paused.

When a menu is killed and it has a lastMenu, the code reactivates that parent's GameObject and then calls lastMenu.Invoke("Reactivate", .01f). KillMenuDelay waits with WaitForSeconds(.2f) before calling KillMenu. Both depend on scaled time. The pause menu probably sets timeScale to zero, and then neither fires. The parent stays shown but inert, and the delayed kill never happens.

For the parent, I don't think the tiny delay buys anything, since the GameObject is already set active first. So I'll call Reactivate right away through SendMessage, which keeps the string-based call on the component. For KillMenuDelay I want to keep the 0.2 second pause and only switch it to WaitForSecondsRealtime. Other Invoke or WaitForSeconds uses in the menu code, such as slide-in coroutines, still need a check for the same problem. A test should open a child menu under timeScale zero and back out with B. It should then assert that the parent is active, has slid back to x near 0, has interactable buttons, and that the child is gone.